The status and element pickers on this order-flow form can list the same choice more than once. Some of our enums give several names to one value, for example Elemento, where TRASPASO, Traspaso and Traspasos share a value. Each name then shows up as its own combo entry, even though the entries look identical and behave the same. Every combo filled from an enum here and on the other forms should offer each value exactly once. The order, the -1 "no selection" entry and the permission-based filtering should stay as they are.

Both branches of the VEN_FLU_ENTREGADO check, and cboElemento, fill their combos by taking Enum.GetValues, casting with OfType, sorting by the int value, filtering to a fixed set and binding the list. Enum.GetValues returns one entry per declared member, not per distinct value. When an enum declares aliases (several names for the same number), the Where filter keeps every one of them because they compare equal to the wanted member, so the combo gets duplicate rows. FlujoPedido probably has aliases too. Whether it does or not, deduplicating it costs nothing and keeps all the combos uniform.

The fix I want is to deduplicate the typed sequence right after OfType, before ordering and filtering. I considered removing the aliases from the enums, but other code refers to the alias names, such as Elemento.Remisiones next to Elemento.Remision. Renaming them would spread well beyond the forms. Distinct on the typed enum compares by underlying value. The relative order stays the same because OrderBy still sorts by the int value, and the -1 placeholder that keeps Procesar disabled survives as a single entry. One caveat: for an aliased value, the combo shows whatever name ToString picks. Forms that read the combo's Text, such as the general report, need a check that the displayed name still matches what they compare against.

The same pattern appears in many forms. Some bind Enum.GetValues directly without any LINQ, and those need a Cast, Distinct and ToList as well. Because the forms share this pattern, I plan to handle them all together. A test should open a form whose enum has aliases, read the combo's item texts, and assert the exact sequence, so that each value appears once, in order, under the expected name.